When the TGA panel is added to a host window that is already on screen, it should sync the gas selector the user can actually see (Gas A) with the instrument's gas selector setting. The hidden non-blended selector should stay untouched, and no UI exceptions should occur.

The shared test fixture signals readiness from the host's Load event, so every existing test builds its panels before the window is visible. Visibility checks probably all read false at that point. That hides the case where the TGA panel is attached to a window that is already shown. There, the panel's choice between comboBoxGasSelector and comboBoxGasSelectorNonBlended depends on which one is really visible, and that path is not exercised today. I'll move the ready signal from Load to Shown so the fixture matches how panels are attached at run time.

Other tests that relied on the pre-show state still need a look after this switch. The new test should pin down three things. The non-blended combo keeps SelectedIndex -1. The Gas A combo's SelectedIndex equals the value of Instrument.GDM.USBSetting.GasSelectorSetting. UIExceptions stays empty, so the sync does not throw.